In the shooting component, two spots use local variable names that mislead anyone reading them. In the bullet-firing coroutine, a quaternion that holds a 90-degree turn about world z is called `identity`, so it reads as if no rotation happens. In the fire-and-ice skill routine, the three spawned skill projectiles are called `gameObject`, `gameObject2` and `gameObject3`, and the first of these shadows the component's own `gameObject` property. I want these locals renamed to say what they hold, with no change at all to gameplay, so the rotation and spawn code can be read and maintained safely.

Right now the firing coroutine spawns a bullet, scales it by `UPattackSiez()`, and then builds a quaternion from `Quaternion.identity`. It sets that quaternion's euler angles to (0, 0, 90) and rotates the bullet by those angles in world space. The variable keeps the name `identity` even after it stops being the identity, and the comment above it talks about a 90-degree turn. A reader skimming the code could take `Rotate(identity.eulerAngles, ...)` as a no-op. I'll call it `turn`, which fits the comment and the value it holds.

The skill routine instantiates `bulletSkill01` three times, at `pos1`, `pos3` and `pos5`. Each spawn uses `myGun`'s rotation and is parented under `eventhings.allbulletS_GameObject`. Each one gets `skillfireAndICE.ID = 1` and is rotated by `faQuaternion`, `faQuaternion2` and `faQuaternion3` in turn. The first local is named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` for the rest of that method. This probably does no harm today, but any later line in the method that means the shooter's own object would silently get the projectile instead. So I'll name them `skillBullet`, `skillBullet2` and `skillBullet3`. I'm keeping the numeric suffixes to match the existing `faQuaternion` naming rather than folding the three spawns into a loop. A loop would change more structure than this job calls for, and the positions skip pos2 and pos4, which makes them awkward to index.

The main edge case is a later use of either name further down the same method that I'd miss. I have to rename every reference inside each scope. I also need to check that nothing after the spawns in the skill routine, such as the cooldown parse from `SkillInfoManager.GetSkillData("1004003")`, reads `gameObject` meaning the projectile. If something there does mean the component's object, it becomes correct after the rename, which also needs a look. The new names must not clash with existing fields in the class, and that still needs checking. No other file has to change, since these are all method-local.

Behaviour must stay identical. A test or manual check should confirm two things. A normal shot still leaves the bullet rotated by 90 degrees about world z relative to the gun. The skill still spawns three projectiles at pos1, pos3 and pos5 with ID 1, rotated by the three `faQuaternion` values, with the same cooldown wait afterward.